In the food-purchase test, the city's TopPanel is dumped twice in a row, once to check the food count and once to check the gem count. The test should dump it once and check both values against that single snapshot. This makes it quicker and keeps both checks consistent.

After buying food twice, the test asserts that the Foods NumLabel shows food plus (first + second) * 10. It also asserts that the Gems NumLabel shows diamond minus first minus second. Each assertion calls Session.Do("dump " + city + "/TopPanel") on its own, so the session is queried twice for the same panel. That costs an extra round trip. It also means the two numbers could come from different UI states if the panel refreshes between the calls.

I'll store the dump in a local string, top, and run both Contains checks against it, as the test already does with its foods dump. The expected strings stay exactly the same, and so do the click on Button_Cancel and the wait that follow. I'm not adding a wait before the dump, since the test didn't have one before. No other code needs to change. The assertions themselves still pin down that both food and gem totals update together after the two purchases.